Building the "send to" menu crashes when an open add-in window is a Form but does not implement IMelromexAddIn, because the code casts it anyway. Such windows should simply be left out of the menu, so that the rest of the menu still builds.

The loop goes over openAddIns by index and skips anything that is not a Form. For every remaining entry it creates the root send-to node and the group if needed. It then builds a SendToMenuItem from the window title, cut to 70 characters, with a hard cast of obj to IMelromexAddIn. A Form that is in the collection but does not implement that interface gets past the Form check and then throws an InvalidCastException at the cast, which aborts the whole menu build.

I will widen the skip condition so that obj must be both a Form and an IMelromexAddIn. That also means a non-add-in Form no longer triggers creation of the root node. I considered wrapping the cast in a try/catch, but filtering up front is clearer. With the filter in place, the hard cast and "obj as IMelromexAddIn" behave the same, so I will use "as".

A test should put a plain Form next to a real add-in in openAddIns. It should check that no exception is thrown, that only the add-in gets a menu item, and that the root node is not created when only plain Forms are open.